The test helper that lets an online test act as another player's phone takes its request body as a JSON string. The helper then reparses that string and guesses each value's type, handling only strings, booleans and ints. Writing escaped JSON inside C# tests is noisy and easy to get wrong. Tests should be able to state payload fields directly as name/value pairs with their natural types.

Right now `Send` takes an optional `json` string. When it is present, `Send` runs it through `JsonMapper.ToObject`, walks the resulting fields and casts each value to string, bool or int before calling `AddPayloadParameter`. Anything else, such as a float or a long, falls through to the `(int)` cast and probably throws or loses data. The calls that use it, like the fb-friend account and progress `Put`s, have to embed escaped JSON literals such as `{\"level\":1,...}`. That is hard to read and gains nothing, because the helper immediately takes it apart again into key/value parameters. I could make the type switch smarter, but that keeps the round trip through JSON text for no benefit.

Instead `Send` takes a `params object[] fields` list of alternating names and values and passes each pair straight to `AddPayloadParameter`. The C# value keeps its type with no guessing. Calls with no payload still work because the params array is empty. The loop condition `i + 1 < fields.Length` means an odd trailing name is silently ignored rather than causing an out-of-range error. Names are cast to string, so passing a non-string in a name slot fails loudly. The fb-friend calls become `"type", "facebook"` and `"level", 1, "highscore", 500, "star1", true`. Other tests that call `Send` with JSON strings probably need the same conversion, and I still need to check them. The existing Facebook-friend test should keep passing, which pins down that these typed values arrive at the server the same as before.